The end-to-end test of the program run does not check that the TP save tool actually starts for the FCS that was just set. Today that is only checked by a separate library-level test that calls the launch handler by hand. The program run should verify it too, because that is the path users take.

ProgramSetsTheChosenFcsAndExits resets FCS0101 and drives the program with input choosing FCS0109 and then FCS0101, with "new tuning" as the comment. It then asserts the exit status, the FIC100.SV value and the audit entry. Nothing checks that the TP save tool was launched. The only check lives in TpSaveToolIsLaunchedForTheFcssThatWereSet, which calls LaunchTpSaveToolHandler directly. That shows the handler can launch the tool, not that the program launches it. I want the real program run to prove it, so I'll move the check into this test and drop the library one, along with its Threading using.

The tool writes TPSave.log on its own schedule, possibly after the program exits. So I delete the log before the run. Afterwards I poll up to 100 times at 100 ms, until the file exists and ends with a newline, so I only read a half-written line if the polling runs out. Then I assert the trimmed content ends with "-j MYPJT -s FCS0101". That pins down the project and the FCS that was actually set, not the one only visited. This needs System.Threading in this file.